The log menu items for sensors, temperature, voltage and full logs do nothing when clicked. Users want the sensors item to work as a toggle: checking it starts a log file that is appended to every second, and unchecking it closes the file. The other three should each save a one-time snapshot to a new file. Without this, readings cannot be recorded over time or captured for troubleshooting.

The window already has writers for each log and write methods such as WriteTemperatureLog. The summary on that method says it writes one timestamped block and does nothing when its writer is closed. It also has CreateLogFile, StartLogging and StopLoggingIfNeeded. What is missing is the click handlers that connect the menu items to these pieces. For the sensors log, the timer probably writes each second through sensorsLogWriter. The handler should first dispose and clear any existing writer. If the item is now checked, it opens a fresh file and starts logging. It should always end by calling StopLoggingIfNeeded, so the timer stops once no continuous log is active. Disposing the old writer first also covers a repeated check, so a file handle is never leaked.

The other three are one-shot logs. I will assign the field inside a using block, so the existing write method can reuse the field instead of taking a parameter. I then set the field back to null so a disposed writer never stays around. A test should check that toggling the sensors log opens and then closes the file and stops the timer, and that each one-shot log leaves exactly one block in its own new file.